In the loan grid setup, two column editors have misleading names. The Tenure column's editor is called rptxRIntRate, which reads like an interest-rate editor, and a comment has to explain the mismatch. The Director column's editor is called rptxtOB. Please give both editors names that match the columns they serve, so readers stop tripping over them. Grid behaviour must stay exactly the same.

Right now the method creates a set of RepositoryItemTextEdit instances and assigns one to each GridColumn's ColumnEdit. Tenure (FieldName "T") gets rptxRIntRate, and a comment says the name is kept as it stands. Director (FieldName "Dir") gets rptxtOB. The names probably came from an earlier column layout and were never updated. The editors are plain text editors and nothing in these lines configures them further, so the fix is purely a rename. I'll call them rptxTenure and rptxtDirector, keeping the existing rptx/rptxt prefixes, and drop the apologetic comment since the name will now explain itself.

I could instead reuse rptxtInterestRate for Tenure and so delete a variable. I won't, because sharing one repository item between two columns would couple any later mask or format change on one to the other. A separate editor per column is the pattern the rest of the method already follows. Each local has to be renamed at its declaration and at its single ColumnEdit assignment. I still need to check that neither old name is used anywhere else in the method, for example in a RepositoryItems.Add call. The same cleanup is under way elsewhere in the project, such as the CESS column and the share and entrance account editors, so this fits in. For a test, it is enough to check that the Tenure and Director columns still bind "T" and "Dir", stay visible, and each have their own text editor.